The business-logic layer has inconsistent and misspelled local and parameter names. In this class, RequestArchievedDBIdentifier takes a parameter named ScenariExecutionRequestId, which is misspelled and PascalCased. GetValuesFromArchive uses variablevalues and an opaque rp. ExtractVariableName calls the dot-split parts of an identifier "factors". Sibling classes and the shared interface have the same problems. The names should be fixed across the layer so the code reads clearly and follows normal C# conventions. Behaviour, public method names and results must not change.

Right now RequestArchievedDBIdentifier takes Guid ScenariExecutionRequestId. The name is a typo and uses PascalCase where the rest of the parameters are camelCase. It looks up RequestArchivedDate by that id and returns ArchivedDBIdentifier, or null. GetValuesFromArchive builds a list called variablevalues. It opens a RepositoryContext on the archive connection and wraps it in a RepositoryWrapper called rp. It queries VariableValue with includes for VariableDefinition and Run, filtered by definition id, request id and RunStatus.Normal. The query sits inside an extra, pointless pair of parentheses before ToList. ExtractVariableName splits the identifier on '.' into "factors". Those parts are path segments, and predefinedSegments already calls them that.

The problem is readability, not behaviour. The names mislead or say nothing. rp could be mistaken for the class's own RepoWrapper, when it actually wraps a separate, short-lived archive context. So I rename it archiveRepoWrapper. I rename variablevalues to variableValues, which matches the other method above it. I rename factors to segments and the parameter to scenarioExecutionRequestId. I drop the redundant parentheses. I keep the method name RequestArchievedDBIdentifier misspelled, because callers depend on it. Fixing it is a wider API rename that I'd rather not fold into this cleanup.

Parameter names in C# are part of the call surface for named arguments. So the interface declaration and the other class that implements RequestArchievedDBIdentifier should get the same parameter name to stay consistent. Any caller that passes ScenariExecutionRequestId: by name still needs a look, though that is probably rare. While I'm in the neighbouring classes I apply the same kind of cleanup. That means IsVaribleBelongsToObject becomes IsVariableBelongsToObject, with its redundant == true removed. Explicit generic arguments on FirstOrDefault and ToList can be inferred, so they go. Vague locals such as connectionObject, simulationObjects holding ids, and extractedVars get names that say what they hold. Those methods are private or internal to their classes, so only their own call sites move.

Edge cases are about making sure nothing shifts. The loop bounds in ExtractVariableName stay exactly as they are: i starts at 2, the last-index check is i == segments.Length - 1, and the inner loop starts at i + 2. Only the name changes. The archive context is still disposed before the method returns, so the includes remain the only source of related data. Removing the parentheses around GetMany does not change what ToList runs over.

Existing tests should pass untouched. If a test is worth pinning down, ExtractVariableName on a few identifiers would fit. The cases are a path whose third segment is the final one, and a path where a non-predefined object name is followed by a multi-dotted variable name. Each should return the same string as before. For GetValuesFromArchive, a test would confirm that only Normal runs for the given request and definition ids come back, with Run and VariableDefinition populated.